The error popup is built twice: once in the standalone scene setup and again, copied by hand, in the HUD. The copies can drift apart, for example in how Restart is wired. The HUD should build its error popup through the same shared routine, then add only its own extra pieces.

Today `BuildErrorPanel` is a private, void helper that always creates "ErrorPanel" with no parent. It adds a `Hud_ErrorPanel` and the Title, Text and Restart widgets, plus the Label on the button, then activates the object. The HUD code repeats all of this under `hud`. It differs in small ways: it wires Restart by delegate instead of by the "OnRestartClick" name, and it adds "RestartLabel" before activating. I'll make the helper internal, give it an optional parent that defaults to null so existing callers behave as before, and return the panel. The HUD then calls `Scenes.BuildErrorPanel(hud)` and only adds RestartLabel and the reconnect, no-reconnect and permissions panels.

One ordering change matters. The shared helper activates the panel before the HUD assigns `restartLabel`. Whether `Hud_ErrorPanel` reads that field on enable still needs a look. A test should pin the HUD panel's parent, all its child widgets, the assigned `restartLabel`, and that Restart still reaches `OnRestartClick`.